On the technical screen, the Drawing tab for a belt-driven FDA fan does not show its dimensions the way it does for BDB fans. For a belt drive, the dimensions should be looked up without a bearing letter, as they are for BDB. The result is that the tab shows the fda-cw90-z drawing together with its A, B and H dimension columns. Users picking an FDA fan need the same drawing and dimension table that BDB users already get. There should also be a test that keeps it that way.

The test helper SelectedFans fixes the selection to the BDB group. It sets info.FanGroups to an ArrayList holding only "BDB", along with 2.5 m³/s at 700 Pa, a single scroll, belt drive and 50 Hz. It has no way to ask for another group, so every technical-screen test so far exercises BDB fans only. That is probably how the FDA belt-drive case slipped through. BDB's dimension lookup already leaves out the bearing letter for belt drive, but FDA probably goes down a path that still adds one, so no dimension row is found. The lookup code itself still needs a look to confirm exactly where FDA and BDB part ways. The fix belongs there, in the FDA dimension lookup, not in the tests.

For the tests, I want to reuse SelectedFans rather than write a second near-copy for FDA. I'll add an optional group parameter that defaults to "BDB" and put it into FanGroups. The existing callers pass nothing for it, so their behaviour does not change. The parameter goes last, after volume and volumeUnit, so no positional call breaks, and the FDA test passes it by name. I'll also widen the summary comment to say "BDB (or group given)". I'm assuming FDA fans actually come out of the same 2.5 m³/s, 700 Pa, belt, CW90 criteria. If they don't, First() will throw, and that is worth checking when the test first runs.

The new test takes the first FDA fan with the motor at Z, opens frmTechnical and clicks btnDrawing. It then pins down two things. First, imgDrawing.ImageLocation must end in "fda-cw90-z.wmf", which shows the right drawing was chosen for group, rotation and motor position. Second, the lstDimensions column headers must be exactly A, B and H, in that order. That second check shows the dimension row was really found; without it the columns would probably be empty or wrong.